The directory search helper in Obnevio.WebAccess.Common leaks unmanaged resources because the search result collection is never released. It also throws when a found entry has no userAccountControl value. Release the results after use, and treat a missing value as "not disabled" so the lookup finishes.

Right now searcher.FindAll() is assigned to a plain local SearchResultCollection, and the loop walks it without ever disposing it. That collection holds unmanaged handles, and the framework documentation says to dispose it. Otherwise memory and handles build up under repeated calls in a web process. I'll wrap the collection in a using statement that governs the existing foreach, so disposal happens even if the loop throws. The DirectoryEntry objects from GetDirectoryEntry probably need the same review, but I'm keeping this change to the collection.

The disabled check casts d.Properties["userAccountControl"].Value straight to int. When the attribute is absent, as with some object types or when permissions hide it, Value is null and the cast throws. A null-tolerant conversion that falls back to 0 leaves the bit-2 test unchanged for real values: 514 still reads as disabled and 512 does not. A missing attribute now simply reads as not disabled. A test should cover an entry with no userAccountControl as well as the 514 and 512 cases.